The station-check, findings, contract and stock helpers in BiocideVisitHelper are hard to read and maintain. Every signature and object creation spells out CY.Veri.Kayit and CY.Veri.Uygulama even though CY.Veri is already imported. Several usings look unused, and some locals have names that say nothing (ons, var_). The previous-record parameter eski is treated as possibly null but is not declared nullable. I want the file tidied so it reads like the rest of the partial class, with no change to what any method does or returns.

The file is one part of the partial class BiocideVisitHelper. It holds KontrolOnce and KontrolSonra for station checks, IstasyonYenile for the chronic flag, OpenFinding, the contract and threshold lookups, the visit statistics and trend, and the stock balance helpers. All of it already has `using CY.Veri;`. Even so, nearly every parameter, return type and object initializer writes out CY.Veri.Kayit or CY.Veri.Uygulama, so the signatures are long and hard to scan. The file also imports System.Security.Cryptography, CY.Arayuz and CY.Belge. Nothing I can find in these methods uses them, though the compiler will tell me for sure once they are gone.

The names that the namespace import already resolves can simply be shortened. I could instead add a using alias, but that would be a second mechanism for the same thing. The short names match how the sibling partial files write Kayit and Uygulama, such as FefoSarf's signature. Those sibling files are getting the same kind of cleanup, dropping unused imports and renaming cryptic locals, so this file should follow along for consistency.

The nullability of eski matters more than the rest. KontrolSonra already checks `eski is null || eski.Metin("sonuc") != "kayip"`, so the code expects a missing previous record, as on a first insert. The signature says otherwise. I will declare eski as Kayit? in both KontrolOnce and KontrolSonra. Any caller that passes null then matches the declared contract. Any dereference of eski in KontrolOnce that is not guarded will produce a warning, and I need to check that warning rather than suppress it. Changing the annotation does not change any behavior at runtime.

Two locals get clearer names. In KontrolOnce, ons holds the parsed list of rodent signs from kemirgen_izi, so I will call it izler. In OpenFinding, var_ holds the id of an already-open matching finding, so I will call it mevcut. Both have local scope only. I also want to drop the explicit ToString() on k.Tam("yakalanan_adet") in the pheromone threshold message. String concatenation converts the number to text either way, so the finding text should come out the same. I should still check that Tam returns a plain integer type, so that no formatting path differs.

Nothing outside this file needs to change for these edits. The method names, parameter order and return types stay the same. Only the spelling of the type names changes, and they still resolve to the same CY.Veri types. The one outside effect is that callers passing a possibly-null eski are now accepted under the annotation. I should search for any other partial file that relied on the removed usings through this file. That is probably not an issue, because usings apply to one file only, but a full build confirms it.

For tests, the goal is to lock in unchanged behavior. The project should build cleanly, with no new nullable warnings from the eski change. The existing station-check scenarios should produce the same findings. A lost station opens kayip_istasyon only when the previous result was not already kayip. EFK and pheromone threshold breaches produce the same aciklama text. A worthwhile case is a pheromone catch above the threshold, where the message should still show the integer count exactly as before. Another is OpenFinding returning the existing id instead of inserting a duplicate when a matching open finding already exists.